While the cat is fishing, the fishing screen's own buttons should take the place of the island's screen buttons (shop, order line, settings, account). Its end button should stop the fishing and bring the island's buttons back. The tests need to keep finding those buttons in the new screen layout.

Today the shop tests open the shop with UIController.sInstance.transform.Find("ShopButton"). That looks the button up as a direct child of the UI root. To let the fishing screen stand in for the island's buttons, I'm grouping the island's buttons under a NormalUI child of the UI root. The fishing controls go in a sibling FishingUI, so one object can be hidden or shown as a unit. Once the buttons move, Find("ShopButton") returns null. Tap would then fail in OpenShop and in the circus-arch test that taps the shop button while the arch is still being placed and checks that the shop does not open.

I could search by name recursively instead, but an explicit "NormalUI/ShopButton" path pins down the new layout. Other test files change the same way for OrderLineButton, SettingButton, AccountButton and the event-screen buttons. A new fishing test should check that the shop button is inactive in the hierarchy while fishing. It should also check that FishingUI/FishingEndButton stops the fishing, brings the shop button back and hides FishingUI.